In the naming grid, rows of the "by entity property instance" type show the wrong data type, and for date properties the wrong date format. The values come from the project-name property, not from the entity-name property the row describes. These columns should reflect the entity-name property so users see an accurate configuration.

For the NamingTypes.ByEntityPropInstance case, the row's first two columns come from pni.EntityName: the property value, with null shown as an empty cell, and the entity class description. The data-type column and the date-format column instead read pni.PropertyProjectName.Property.DataType and pni.PropertyProjectName.DateFormat. That looks like a copy from the project-property case. For this naming type the relevant property is the entity one, so the row mixes two unrelated objects. If PropertyProjectName is unset or stale for this type, it may even be null here.

The fix keeps the same UpdateRow call and points the last two arguments at pni.EntityName.Property.DataType and pni.EntityName.DateFormat. Whether the date format column is filled still depends on whether the type is PropertyTypes.Date, and other types still get an empty string. I assume EntityName exposes Property and DateFormat the way the project-name object does, which I should confirm. A test should build an entity-instance naming item whose entity property is a date with a known format, while PropertyProjectName holds something different or nothing. It should then check that the row shows the entity property's type description and date format.